The Kraid boss script is hard to read because several local variables have names that say nothing about what they hold. The walking sine offset, the random number that picks the next action or the size of a spit volley, and the spawned spit projectiles all carry unclear names that vary from branch to branch. I want these locals to have names that describe their role, so the walk, action choice and spit logic can be understood and safely changed later. Gameplay must stay exactly the same: same odds, same spawn point, same movement.

In `walkTowardsSamus`, `walkTime` advances by `Time.deltaTime*16f` and a local called `cot` holds `3*Mathf.Sin(walkTime)`. When that value is negative, the method checks whether x is at or below 154 and handles the stop and the stamp shake. Otherwise it moves Kraid 0.1 left and sets y to `originalY` plus the value. The value is only a vertical bob, and `cot` suggests a cotangent that is not there. In `decideAction` and in the spitting branch, a local `botd` holds `Random.Range(0f, 1f)`. It chooses SPITTING, STANDING or FALLING at thresholds 0.2 and 0.4. It also chooses a volley of one, two or three spits at 0.33 and 0.66. The spawned objects are named `press`, `presso`, `pressof`, `ohPress`, `okPress` and `thirdPress`, none of which says they are spit instances.

The cause is just naming. The logic does what the comments describe, but anyone reading it has to work out from the arithmetic what each local is. I'll rename `cot` to `bob`, `botd` to `roll`, and the spawned objects to `spit1`, `spit2` and `spit3`. Across the three volley branches, the first object is always `spit1`, and the numbering grows with the volley size.

The volley code invites folding the three branches into a loop over a count chosen from the roll. I'm not doing that here. The goal is readability with zero behaviour change, and the branches are short enough that a straight rename makes them clear. Restructuring would mix a logic change into what should be a pure cleanup, so it belongs in its own change if wanted. For the same reason I'm leaving alone the odd indentation, the thresholds, and the hard-coded `Vector3(153, 19, 0)` spawn point.

Scoping needs a check. Reusing `spit1` and `spit2` in more than one branch is fine, because each if/else block is its own scope in C#. A single-object name of `spit` would shadow the `spit` prefab field passed to `Instantiate`, which is why I use numbered names. I still need to confirm that the class has no existing field named `bob` or `roll` that these locals would hide. The same `roll` name probably suits the drop-chance locals in the enemy and spit drop code, and `kraid` suits the head hitbox's lookup of the boss, so those files should get matching renames for consistency.

No behaviour should change, so a test should pin down that it does not. The action choice should keep the 0.2 and 0.4 splits. The volley size should keep the 0.33 and 0.66 splits, with every spit spawned at (153, 19, 0). The walk should still step 0.1 left per call with a y offset of three times the sine. It should still stop only when the sine is negative and x is at or below 154. A quick play-through of the Kraid fight checking walk, stamp shake and spit volleys would confirm this.